Under Mono, connecting the RS-232 panel from the Hardware Manager's "Select Connection" profile leaves the port closed. Likewise, "Disconnect All Devices" does not close the port. Both should open and close the serial port, and the Connect button and port label should show the result, just as a user's click on Connect does.

frmMain drives the RS-232 Connect button with PerformClick, both when a hardware profile selects Serial and when all devices are disconnected. Under Mono, PerformClick raises only the button's own Click event. The real connect/disconnect work of frmRS232 lives in ToolStrip1_ItemClicked, which reads the button's Checked state before CheckOnClick toggles it. So a programmatic click toggles nothing and opens nothing. I'll add a public method on frmRS232 that mimics a user click: it skips buttons that are not Enabled and Available, calls ToolStrip1_ItemClicked with a ToolStripItemClickedEventArgs for the button, and then flips Checked if CheckOnClick is set. That order keeps ItemClicked seeing the pre-click state.

Raising events through reflection or subclassing the strip would work too, but both are heavier than calling the handler the form already owns. Both PerformClick call sites in frmMain switch to the new method. The Belrivo and Innovate panels keep PerformClick and are outside this change. A test should load a Serial profile, select it, and assert that RS232Port1.IsOpen is true, the button is Checked and the label reads "Connected". Then it should disconnect all and assert the reverse, with the label reading "Not Connected".